The player class checks "is this player in a fight?" and "is this player in a team?" against several differently named enumeration values, such as Peace, Normal and NoDismiss. The rest of the client is settling on one war-type enumeration, whose "no war" value is War_None, and one team-status value for "not in a team". It also uses the three-argument form of the chat message call. The player class should follow the same conventions, so that the fishing, match-cancel, recovery-message and room-contract paths keep their current behaviour. The project should also build consistently.

Right now the player class checks battle state in two different ways. Match cancellation compares `CFightManager.PlayerWarType` against `E_PlayerWarType.Normal`. The fishing guard compares `m_MainPPL.War_Style` against `E_WarStyle.Peace`. The recovery-message path compares `War_Style` against the same `Peace` value. The team check before fishing uses `E_TeamStatus.NoDismiss`. Every one of these is meant as "not fighting" or "not in a team". Other forms, such as the vendor, repair, duplication, pet-career and org-battle code, are moving their checks to `E_WarType.War_None` and `E_TeamStatus.None`, so this file needs to match them. Otherwise it will probably stop compiling, or quietly compare against a value that means something else.

I will replace each of these comparisons directly with `E_WarType.War_None` or `E_TeamStatus.None`. I won't add helper predicates. The other call sites compare against the enum value directly, and one shared spelling is easier to search for. The risky part is semantic. `NoDismiss` and `Peace` were assumed to be the idle value, and I have to be sure that War_None and None are the states the old names stood for. If they are not, the fishing guard would let a player fish in a team or block a player who is alone. It is worth a look at the enum definitions to confirm this.

The room-contract handler calls `UIHandle.ChatMsgFormAdd` with two arguments in cases 5, 6, 7 and 10. The helper probably now takes a third argument. I will pass 0 there so these system notices keep going to the same default place. I still need to check that 0 really means the default and not some specific channel or colour.

The comments near the match-cancel branch have to stay accurate. Outside a fight the cancel is only flagged there. It is carried out further down, and only when both the single and the team PK bits read 0. Recovery messages still appear only when not in battle. A test should show the following. Fishing is refused with the battle message when War_Style is anything other than War_None. Fishing is refused with the team message whenever TeamStatus is not None. An idle player who is alone can still fish. The cancel flag is set only when PlayerWarType equals War_None. Each room-contract case still produces its chat line.